The lecture contest message classes, FindLectureContestResultInfoResult among them, sit in the global namespace. Every other protocol message lives in its own namespace. This clutters the global scope, risks name clashes, and makes these types harder to find and reference in a consistent way. They should belong to a proper namespace for server lecture contest messages. Their members and wire behaviour must not change.

Right now FindLectureContestResultInfoResult is declared at file scope with no namespace. It derives from DictionaryMessage and carries a MessageClass attribute keyed to FrontPageTagId.FindLectureContestResultInfoResult. It has Name and Content members and a static Convert, hidden with new, that calls ConvertToMessage. Its siblings have the same gap: SubmitLectureContestMsgRequest, LectureContestMsgInfoMessage, FindLectureContestResultInfoRequest, RecordLectureContestBrowserRequest and FindLectureContestMsgPagedListRequest. I'll wrap each of them in Alsaren.vCloud.Protocol.Messages.Server.LectureContest. That name matches the hierarchy the files already point to through their using directives.

The attributes, tag ids, property names and Convert bodies stay exactly as they are. Only the indentation changes and some trailing whitespace goes away. Tag-based serialization should therefore be unaffected. It probably matters only if something resolves types by full name, and that still needs a check.

The real follow-up is callers. Any code that used these types unqualified from the global namespace now needs a using for the new namespace, or it won't compile. I'll look for those references across the project.

A test should round-trip each message through Convert and confirm the fields survive. It should also confirm that lookup by MessageClass tag still finds the moved types.